When a FadeEffect has initialValue and finalValue set to anything other than 0 and 1, its back-and-forth fade goes wrong. It can reverse too early, or get stuck near its start, and never reach finalValue. The alpha should sweep the whole initialValue to finalValue range and back.

Once the camera is within lookAtRange, ticker moves by deltaTime times speed times flip. flip reverses when ticker goes above finalValue or below initialValue, and ticker is then clamped to 0..1. The clamp and the fade both treat ticker as a 0..1 progress value, probably lerped between initialValue and finalValue. The reversal check, though, compares ticker against the output values. With initialValue 0.2 and finalValue 0.9, ticker starts below 0.2, so flip reverses, and the clamp to 0..1 leaves ticker where it is. The fade then likely keeps bouncing near the start. If it does get inside the range, it turns back at 0.9 progress instead of 1. The bug only hides when the values happen to be 0 and 1.

I'll make the reversal check use the same 0..1 band as the clamp, and reword the comment to match. I'll leave the value mapping alone. A test should set initialValue 0.2 and finalValue 0.9, sample alpha every frame after the delay, and check three things: every sample stays within 0.2..0.9, the peak gets close to 0.9, and alpha is falling again later on.